When the folio rebuilds its timing-formula choices, a formula the user has already chosen for a kind is thrown away and replaced by the wired default. Choosing a formula that the folio has not yet mirrored from the timing formulas manager also fails, even when the manager already knows it. Earlier choices should survive a rebuild, and any formula known to the manager should be selectable.

Today the refresh clears timingFormulaChoices inside the gate. It then writes wiredFormulaIds followed by personTimingFormulaIds, with later entries overwriting earlier ones. Because of the clear, any choice made through SetTimingFormulaAsync is lost on every refresh. I stop clearing. Wired defaults now go in through TryAdd, so they only fill kinds that have no choice yet. Person-specific formula ids still overwrite, keeping their precedence over the defaults. One side effect is that a stale choice for a kind no longer present also survives. I still need to check whether that matters or whether such entries get filtered later.

In SetTimingFormulaAsync, the lookup in folioTimingFormulas misses when the mirror is behind the manager. Before switching to the synchronization context, I re-mirror from timingFormulasManager.GetSnapshot().Formulas whenever the id is missing and a manager exists. I do this instead of refreshing the mirror on every call. Tests should cover two cases: a user choice survives a refresh while a person formula still overrides it, and choosing an id that is only in the manager's snapshot succeeds.